The check for whether an object is a Baker-managed original lives in its own small static class, apart from the spawner that defines the ZDO marker it reads. Every Harmony patch for the "originals only" settings (eternal fire, infinite health, disabled container, crop and vegetation interactions) has to reach into that extra class. The check should sit beside the marker it depends on, and the separate class should go away. The aim is less scattering and a single obvious place that owns the idea of an original. Behaviour in game must not change.

Today `BelbevanOriginalSettings` holds one method, `IsOriginal(Component)`. It finds the `ZNetView` in the component's parents, requires it to be non-null and valid, and returns the ZDO's bool under `BelbevanDynamicSpawner.OriginalZdoKey`, defaulting to false. The class exists only to host that method. Its doc comment says it is about originals that the spawner marked, including ones re-created from their ZDOs. So the concept is split across two types: the spawner owns the key, and a different class owns the question asked of it.

I plan to move `IsOriginal` onto `BelbevanDynamicSpawner` itself, next to `LockVegetationPhysics`, and delete `BelbevanOriginalSettings`. Inside the spawner the key can be referenced directly as `OriginalZdoKey`. I'll carry the doc comment across, reworded so it describes the method and says that the "originals" settings act only on these objects. I considered keeping the wrapper class and having it forward to the spawner. That keeps two names for one check and doesn't remove the scattering, so I won't do it. A new dedicated helper class would only repeat the current layout.

The body must stay exactly the same: null check first, then `IsValid()`, then the `GetBool` with a false default. Objects without a network view, or with an invalid one, must keep counting as non-originals. Otherwise `GetZDO()` could be reached on an invalid view, and patches like the fireplace prefix would start writing fuel where they shouldn't. The method stays `internal static` so the patch classes in the same assembly can still call it.

Callers to update are the fireplace fuel prefix, the health-blocking prefix, the container interaction prefix and the pickable prefix. Each one switches to `BelbevanDynamicSpawner.IsOriginal`, and its surrounding logic stays the same. Other files in the project may also reference `BelbevanOriginalSettings`. I need to search for it, because removing the class will break any remaining uses at compile time. A test should confirm three things. A component under a valid view whose ZDO has the key set to true is treated as original. The same setup without the key, or with no view at all, is not. Each setting-gated prefix still lets calls through when its setting is off.